When area annotations are exported to XPS, each area's Position is written in raw stage coordinates, but its Width and Height are in platter coordinates. The exported rectangle is therefore misplaced. The whole area should be in platter coordinates. Separately, the platter image layer state should be re-checked when a layer is added, not only in other cases.

For area annotations, the export writes Position by calling GetPosition(annotation.StagePosition) directly. The existing comment says this value skips CalculateExportedPosition, while Width and Height are in platter coordinates. That mix of coordinate systems is the bug. The fix is to route the position through CalculateExportedPosition with the annotation, the platterImage, and the stage X and Y taken as lengths in meters. This is probably the same path point-style annotations already use. I'll replace the comment so it says Position is now in platter coordinates like Width and Height. I'm not changing the size math, since the comment already describes it as correct.

The other part is the layer-added handler. It wires up PropertyChanged but never calls CheckPlatterImageLayer. The removal path probably does, so adding a platter image layer would never update the state that export depends on. I'll call it at the end of the added handler, outside the per-layer block.

A test should export an area whose stage position maps to a different platter position and check that Position matches CalculateExportedPosition. A second test should check that adding a platter layer is detected.